The test harness that builds the app's own container signs in against the local server but never starts the app's logger, so nothing is written to log files. Diagnostics tests need real log files under the temp HOME: sending logs, crash-report upload, and business metrics.

Today the shared test container moves HOME to a temp folder and calls App.BootstrapDependencyInjection. It then calls App.BootstrapDirectories, and after that, when the ServicesModule type is absent, it registers a fake IHealthMetricService before signing in. App.BootstrapLogger is never called. The upcoming diagnostics tests write a line through Serilog's Log and expect SendLogsCommand to upload it. They also open AmazonCloudDrive.business.log under App.Info.LogsPath, so the logger has to run the way the program's start runs it.

I add App.BootstrapLogger after App.BootstrapDirectories, which probably makes the logs folder it writes into. I also move both calls after the health-metric registration, because the logger or directory setup may resolve services from the container, and the fake should be in place first. The doc comment now mentions log files. A test should pin down that a logged marker ends up in the uploaded log body.